Across the MsSqlDb data-access classes, the select methods store the result of ExecuteDataTable in a throwaway local (dt, dtt, db, result, resTable, and others) only to return it on the next line. We want these methods to return the result directly so the layer reads consistently and the noise goes away.

In this method, once the query string is built and " order by assetdescription,assetdetaildescription" is appended, the code assigns dtr.ExecuteDataTable(sql, out dtr.Err) to a local DataTable dtt and immediately returns it. Nothing reads dtt in between, so the variable adds nothing. The same two-line pattern appears in many sibling select methods under differently named locals, and one class uses Dtr rather than dtr. I'll collapse each to a single return of the ExecuteDataTable call. That keeps the out dtr.Err argument intact, so the error is still written to the same field as before.

The alternative of keeping the locals under one shared name would only standardize the clutter, so I'm dropping them. Behaviour should not change. The query text, parameters and returned object stay the same. The remaining work is to sweep the other select methods for the same pattern and confirm the project still builds. Existing tests should pass unchanged, and a quick check that a select still returns rows and populates Err on failure covers it.